When the DANFE data for sales invoices is built for a user and a date range, the customer's state registration (NR_IE_CLIENTE) does not always reach the DANFE table intact. A registration like 9023456781 should appear exactly as it is stored on the invoice, but today it can come out shortened or altered, so the printed DANFE shows the wrong registration. The DANFE must carry the customer's full registration unchanged, because a wrong registration on the fiscal document is a real problem for the customer and for us.

DanfeRepositorio.InserirDadosDanfeNotaFiscal takes a user code and a start and end date. It runs one INSERT into TMP_NFE_DANFE with an explicit column list, fed by a SELECT over SRE_NFE_FATURAMENTO_DANFE. That SELECT probably also checks TBL_NOTAS_FATURAMENTO and TBL_LOG_EXPORTACAO_ARQUIVOS, and it uses T-SQL helpers such as ISNULL, IIF and LEN, and string concatenation with +. The registration column is one of the values it copies. Somewhere in that path the value is not copied as is. Most likely the SELECT wraps NR_IE_CLIENTE in an expression that trims, pads or cuts it to a fixed length, and that expression is probably one of the ISNULL(...) + ISNULL(...) concatenations. I still need to read the exact expression before I change it.

The fix belongs in the SQL. The registration should be read as stored, with at most a null guard, and no length-based reshaping. I don't want to patch the value afterwards in C# or widen some other step, because the temp table is filled directly by this statement and nothing downstream can recover digits that are already gone. Registration lengths differ from state to state, so any fixed-width assumption will be wrong for somebody. Whatever formatting the other DANFE fields need can stay as it is. I only want the registration to stop being mangled.

For the test, I'll follow the pattern the other repository tests use: capture the SQL through ConsultasTeste.UsarConsultas and run it against the test database with BancoTeste. I don't want to copy the schema by hand, so I'll build it from the statement itself. TMP_NFE_DANFE gets its columns from the INSERT column list, all as text. SRE_NFE_FATURAMENTO_DANFE gets every column named after the SELECT, with the CD_ codes and NR_DOCUMENTO as integers. The two auxiliary tables only need the columns the query touches. PostgreSQL has no iif or len, so small SQL functions provide them, and len uses rtrim to match T-SQL. I'll also strip the DBO. prefix and turn the ISNULL concatenation into ||. If the SELECT ever names a new column, the test picks it up and keeps working.

The seed row has to pass the statement's filters. That means a launch code that matches TBL_NOTAS_FATURAMENTO, an emission date inside the March 2026 range, and status values that look like a normal authorised note: CD_STATUS 2, a return status of 100, an NFS-e status of 0, and no row in the export log. Since I'm inferring these filters, I need to check them against the real WHERE clause. If the row is filtered out, the test fails on Rows[0] and not on the value, which would point me at the wrong thing. The registration I use is ten digits, 9023456781, which is long enough that any fixed-width cut would show.

The test should call InserirDadosDanfeNotaFiscal for user 5 over the month, always reset the injected repository instance in a finally block, and then assert that TMP_NFE_DANFE holds exactly 9023456781 for CD_USUARIO '5'. That is the whole contract: the registration goes into the DANFE table unchanged.